The KSN test class has become bloated with near-duplicate facts and heavy test doubles. The unknown-failure-kind check sits in its own method even though it builds the same sender and publisher as the event-ordering test. The path-provider assertion lists values that add little. The settings test needs two separate fake classes plus constructor plumbing. I want the class shortened to fewer, denser facts with simpler fakes, while the important behaviour stays pinned: event order, the throw on an unknown kind, the key file names, and the machine, licence and integration fields in the settings XML.

Right now `LoggingZufLightStatisticsSender_PublishesKindEventAndAllowedEventOnlyOnSuccess` and `LoggingZufLightStatisticsSender_UnknownKindThrows` each set up a `LoggingZufLightStatisticsSender` with a `Sender` and a `RecordingPublisher`. The first sends a hang statistic through a succeeding and a failing sender and checks the event sequence: HangStatisticsSent, StatisticsWasAllowedByConfiguration, HangStatisticsSent. It also checks that every published object is the same statistics instance. The second builds a fresh sender only to check that `(FailureKind)100` raises `InvalidEnumValueException`. That setup is duplicated, so I'll fold the throw into the end of the first test, reuse the same publisher and rename the method to say it covers both. The throwing call comes after the event assertion, so anything it might publish cannot affect the sequence already checked.

Once the object-identity assertion is gone, `RecordingPublisher` doesn't need its `Objects` list. Its `Publish` can shrink to an expression body that only records the event type. I'm accepting a small loss here: the test no longer proves the statistics object itself is what gets published. The event sequence is the behaviour callers care about, and the publisher contract is simple enough that I'm comfortable dropping it.

The `KsnPathProvider` test builds the provider with "/var/ksn" and a `KsnProductInfo` of "discovery.cfg", "client.pack" and "helper.pack", then compares six properties. `KsnDataPath` and `KsnConfigPath` both come back as "/var/ksn", which is redundant. I'll keep `KsnConfigPath`, `KsnClientKeysFileNameVariable` ("ksncliwin32keys.dat"), `DiscoveryKsnConfigFileName` and `KsnHelpPackedFileNameVariable`. That drops `KsnDataPath` and `KsnClientPackedConfigFileNameVariable`. Both are still computed by the provider, so if their mapping ever matters independently it may deserve its own check later.

The settings test is the heaviest. It has a `Licensing` fake that takes a `LicensingStatusInfo2` in its constructor and a separate `History` fake. `ProductSettingsProvider` forwards both to `CommonProductSettingsZufStatisticsProvider` along with an `XmlTextSerializer`. The test only ever uses one fixed licence state (KT_SUBSCRIPTION) and one history (SCOM used, KSC usage 3). So I'll merge the two fakes into a single `ProductState` that implements both `ILicensingStatusProvider` and `IIntegrationWithExternalServicesHistoryProvider` with hard-coded answers. I'll also give `ProductSettingsProvider` a parameterless constructor. The base takes the licensing and history providers as separate arguments, so I'll pass two `ProductState` instances. They are stateless, so sharing or not sharing one instance makes no difference.

`CreateProductSettings` currently sets `AntiphishingEnabled = true` purely so the test can assert the "ap" element. That checks a product-specific flag passing through, not anything the common provider decides. I'll return a default `CommonProductStatisticAdditionalInfo` and drop the "ap" assertion. I shouldn't assert anything about "ap" in its default form without checking how the serializer emits a false value.

What must stay pinned is this: "l" equals the integer value of KT_SUBSCRIPTION, "pr" equals `Environment.ProcessorCount`, "m" equals `MemoryHelper.GetTotalPhysicalMemory()`, "scom" is true and "ksc" is 3. The `RecordingNotifier` and the tests around it are untouched. The same consolidation is going on in the licensing localizer and Active Directory tests, so this class should match that style: fewer facts, each covering a cluster of related assertions, with descriptive combined names.